TurboRun looks up its duration differently from Invisibility and MegaCoin: it offsets the upgrade level by one, and a player with no TurboRun purchases would index out of range on pickup. Its duration should follow the same purchase-level mapping as the other power-ups.

On pickup, TurboRun sets powerUpDuration to Duration[purchaseCount - 1] / SpeedBoost. The comment there admits it needs a purchaseCount of at least 1. At zero the index is -1 and the lookup throws. Invisibility and MegaCoin index their tables directly by purchaseCount, so TurboRun is the odd one out. That means a shared upgrade table or UI probably reports a different level than TurboRun actually uses. I'll index by purchaseCount directly so all three behave the same. That is better than guarding zero with a special case, which would keep the offset.

The Duration array needs a look so that the entries line up with the new indexing. The comment states that count 1 should read 200, which with SpeedBoost of 50 gives exactly 4, with no remainder for integer division to drop. I also want to check that the maximum purchaseCount stays within the array. A test should pin that count 0 no longer throws, and that count 1 yields a powerUpDuration of 4.